Across the OperationRaceManager partial class files, every call to Instantiate is followed by a redundant "as GameObject" cast. The arguments are all GameObjects or prefab fields, so the generic overload already returns GameObject. These casts clutter code that is already hard to follow, hide the real return type, and would quietly yield null instead of failing to compile if a field's type ever drifted. I want these casts gone throughout the OperationRaceManager partials, including the level setup and the step-by-step animation code, with no change in behaviour: the same objects are created, positioned, named and animated.

Today the setup routine puts the player under the sum. It then instantiates the background, text, symbol, cloud and direction prefabs at (100, 100). After that it loops over the operands, and for each one it builds a number, two symbol sprites and a graph object. Each of these Instantiate calls ends in "as GameObject". The animation steps in the other partial files of OperationRaceManager do the same. They copy entries of m_listTextH, clone m_text for the "=" sign, and move the copies with iTween.

The casts exist because the non-generic Instantiate(Object) returns Object. Here, every argument passed in is a GameObject: m_text, a child's .gameObject, an element of m_listTextH followed by .gameObject, or the symbol we just created. The prefab fields such as m_bjPrefabs and m_graphPrefabs are probably GameObject too, but I still need to check their declarations. When the argument is a GameObject, the compiler picks the generic Instantiate<T>(T original, ...) overload, which returns GameObject, so the cast does nothing. The risk cuts the other way as well. If one of the prefab fields is declared as Object or Transform, then dropping the cast either breaks the build or changes the inferred type. The compiler will flag any such case, so I will check the field types before removing the casts.

I could replace "as" with a direct cast, which would at least throw on a mismatch. Since the generic overload already gives the right type, though, the cleanest fix is to remove the casts entirely and let the types flow through. This leaves every argument untouched: positions like (100, 100), the vec offset of 0.71, the rotation Quaternion.identity, and the indices into m_listtopicgraph and m_listTextH. Object names such as "1111", "1110" and "222" stay the same, and the iTween hashes stay the same.

There are a few edge cases to keep in mind. If m_listTextH holds Components instead of GameObjects, the .gameObject access keeps the argument a GameObject, so that case is fine. The symbol2 copy made from symbol is already a GameObject. The m_bj assignment also feeds the Background sprite lookup, and that logic is unchanged. Every removal of this cast has to be made in each OperationRaceManager partial file; otherwise the class would be cleaned up only partly.

There is no new behaviour to test. A build confirms that the types still resolve. A play-through of one level with two operators and one with three (m_currentLevel < 3 versus 3 or more) should show the same symbols, the same red-overlay copies, and the same final "=" and answer animation as before.